The client library can look up, install and check certificates, but it offers no way to deactivate a digital certificate. Users need to deactivate a certificate either by the company's CNPJ or by the certificate name, through the same client object, so that retired certificates stop being served without going around the library.

The client class is organised into regions, one per feature. Each public method logs a debug line through the optional `_log` and resolves a service from `_serviceProvider`. On failure it logs the error and rethrows a plain Exception carrying the message. There is no deactivation entry point today. I am adding a region just before the API connection check, with two methods: one takes a `long` CNPJ and one takes a `string` name. Both delegate to an `IDesativarCertificado` service that still needs a look, and probably a registration in the service provider. I am keeping the existing try/log/rethrow shape so callers see the same error behaviour as elsewhere.

The CNPJ arrives as a number, so leading zeros are lost. I convert it to a string and left-pad it to 14 digits with '0' before passing it on, which keeps it consistent with the formatted CNPJ the service presumably expects. Tests should check that a CNPJ with leading zeros reaches the service as the full 14-digit string. They should also check that the name is passed through unchanged, and that a service failure surfaces as an Exception with the same message.